The translation editor sources in the RentaZo.Translation namespace carry many using directives for namespaces they never use. Several of those namespaces also define types with the same simple names as types the code relies on, such as DockLayout, AppDefines, SimpleDelegate, Segment, ExceptionHandler and UserApplicationData. The result is ambiguous references and build errors. I want these files to import only what they use and to name each of these types without ambiguity, so the project builds cleanly and later cleanup is easier.

This file imports a long list of namespaces. It imports Crownwood.DotNetMagic.Docking and RentaZo.ApplicationFramework.Docking together, and it pulls in many RentaZo.Translation, Controls, Function and Muse sub-namespaces. Most of those probably contribute nothing to the file. The IUndoable region declares an event of type SimpleDelegate, and DockLayout and AppDefines are used by simple name. Once two imported namespaces both export one of these names, the compiler cannot pick one. DockLayout likely exists under both docking namespaces. SimpleDelegate and AppDefines probably also clash with types in the other imported namespaces, which still needs checking.

I plan to fix each ambiguity at its source. I will add using aliases that pin DockLayout to RentaZo.ApplicationFramework.Docking and AppDefines to RentaZo.Common. The event declaration will name Bridarix.Utils.Delegates.SimpleDelegate in full. I will also remove the unused imports, which shrinks the surface for future clashes. Another option is to fully qualify every use site, but that spreads long names through the body. An alias keeps the body unchanged. I keep the Crownwood docking import because other docking types probably still come from it. Before removing each import I need to confirm that nothing in the file depends on it, including extension methods, which do not show up as type names.

The same cleanup has to happen in the sibling files. They need aliases for Segment, ExceptionHandler, UserApplicationData, GotoNextOptions, LSCOptions and MTRequestMetadata. A few call sites need fully qualified names, for example the LookupSettings instance and the highlighter cursor under MouseSB. The hit-type enum members in the other file also change names, so those references need updating. The main test is a clean compile of the whole project with no ambiguous-reference errors. Beyond that, I want a quick check that undo/redo notifications and the docking layout still behave as before.